When a C# class sits inside a namespace, the converter looks up its members by the wrong class name. As a result, fields and properties are not recognised in method bodies, and their types are not known. The Python output needs properties turned into getters, `this.` fields turned into `self.`, and counts or fields joined to strings wrapped in str().

Right now `CurrentClass` returns `TypeContext.Instance.QualifiedTypeName`, which is "Outer.Inner" with no namespace. `OuterClass` returns the outer type name, also without the namespace, and `ContainingClass` simply forwards to `OuterClass`. The symbol tables, though, are probably keyed by the full name "Space.Outer.Inner". So inside a namespaced class, member lookups miss, and type inference for something like `self.count` finds nothing. I'll switch `CurrentClass` to `FullTypeName`. I'll build `OuterClass` by prefixing `CurrentNamespace` only when both the namespace and the outer name are non-empty, so a top-level class still gets "". I'll have `ContainingClass` keep returning the bare outer name, because callers that want the namespace-free form probably still rely on it. Every caller of `CurrentClass` and `OuterClass` still needs a check that it now expects the full name.

Related fixes go elsewhere. Expression inference should map `self.` back to `this.` before querying the symbol table, and should treat a `len(...)` call as int. Accessor words such as get and set must not be read as parameter lists. Property headers that start with a modifier should count as member declarations. A test should check `def getCount(self) -> int:`, `return self.count`, and the string concatenation that uses `str(len(self.names))` and `str(self.count)`.